A silent uninstall of the association tool ("SU") has a gap. Sometimes an older version is still recorded in the registry but its executable no longer exists on disk. In that case the uninstall does not restore anything, and it also leaves the CurVer value on the GalriNex.Application class in place, pointing at a class that has just been removed. The uninstall should drop CurVer in that case, exactly as it does when no older version exists.

The association tests also need tightening. When fl_assoc.exe hangs or fails, they should not leave stray processes behind, and every run should be checked for a clean exit.

Today the silent uninstall branch in the tool's Module1 handles two cases. If an older version entry exists and some inner condition holds, it re-points the extensions at the old class, calls FLReg.SetThisFLClassAsCurrent(OldClass, False) and then FLReg.RemoveOldFLVersionEntry(). If no older version exists, it calls FLReg.RemoveCurrentFLVersionEntry(). The inner condition is probably a check that the old executable still exists. When that check fails, nothing happens at all: CurVer is neither moved to the old class nor removed, so it keeps naming the demo class we just deleted.

The fix is an Else on that inner If that calls FLReg.RemoveCurrentFLVersionEntry(), the same call the no-older-version path makes. I could instead make the old class current even though its exe is gone. But that would point Windows at an executable that cannot run, which is worse than having no current version. Reusing the existing removal keeps both "nothing to fall back to" cases identical. I still need to confirm what the inner condition really tests, so the new branch fires only in the exe-missing case. I also want to know whether the OldVersion value should be cleared there too. That would need a separate look at RemoveCurrentFLVersionEntry.

For the test, I extend SilentUninstallWithoutOlderVersionDropsCurVer rather than add a new fact, because it already ends with CurVer absent on the same home. It installs version 14 with .dwg, then version 15 demo with .dwg over it, deletes exe14, and uninstalls 15. CurVer on GalriNex.Application must then be Nothing. The comment above the test widens to cover the exe-gone case.

The other problem is test hygiene. RunAssoc currently returns the exit code after a 60-second wait, and every caller wraps it in Assert.Equal(0, ...). If the process never ends, the assert throws while the process is still running. The Using block only disposes the handle and does not kill mono, so a hung fl_assoc.exe outlives the test. I turn RunAssoc into a Sub that waits 30 seconds, kills the process on timeout, and then asserts in one place that it has exited with code 0. The callers then drop their Assert.Equal wrappers. The timeout is shorter, but these are quick registry writes, so 30 seconds is still generous.

The usage-box test has the same flaw in a worse form. It asserts the window handle and HasExited before closing anything, so a failure there leaves the process and possibly its window alive. I compute whether the box was shown and closing it only if so, wait, kill on timeout, and only then assert. The messages "no usage box" and "fl_assoc.exe did not end" tell the two failures apart. The final check that no .mono/registry folder was created stays as it is.

Alongside these, the GUI side of the suite has some flakiness fixes. ShowTab in PanelTests re-selecting an already-selected dock item, and the main form not being activated under Xvfb, are separate from the association behaviour. The tests here should pin down three things: CurVer is gone after SU in both fallback-less cases, every tool run exits with code 0, and a hung run never survives the test.